The chart views ignore where the vessel is. When the navigation position changes, neither the primary nor the secondary view follows it, and the chart engine never learns the vessel's current step. Each ViewManager also creates its own private MapManager and ObjectManager, so it cannot share the ones the rest of the program registers. A test cannot wire the managers together the way startup does. Other callers also want to centre the focused view on a coordinate, redraw without forcing a full scene redraw, and simply repaint the views. All of this is needed so the charts track the boat.

Right now ViewManager creates its own ObjectManager and MapManager in field initialisers, and the ObjectManager property is read-only. Whatever MapManager startup registers under "MapManager", the view manager ends up holding a different one. The ObjectManager also can't be built from the views it has to draw into, because it exists before SetMapViews is ever called. Nothing here listens to navigation, so the views never move with the vessel. Redraw always passes true to ViewState.Redraw, which means every caller pays for a full redraw.

My plan is to have the MapManager passed in through a constructor and to make ObjectManager settable. Startup, and the new test setup, can then create the ObjectManager after the views exist, using the view manager and both views. I'd rather inject than look the MapManager up in ComponentToolbox inside the constructor, because registration order becomes fragile when I do that. The new test registers ViewManager before MapManager, for example. I'll also add a ChartViewOptions instance that the view manager owns, because other code needs a single place for chart options. I still need to check every place that currently calls `new ViewManager()` and update it.

To follow the vessel, I'll add an Initialize method. It looks up "NavigationControllerManager" in the toolbox and subscribes to its PositionChanged event. It has to be a separate step after the managers are registered, because the navigation manager may not exist when the ViewManager is constructed. If the lookup returns null, nothing subscribes and the views stay still. The handler loops over the primary and secondary views and skips any that are null or whose ViewState isn't a ViewState. A ZenriTixViewState is given the vessel through SetVessel(CurrentStep), but only when CurrentStep is non-null. A view then recentres with Follow(Position) only when its FollowType equals FollowType.None. Views in other follow modes, such as following an AIS target, are left alone because the AIS manager moves those. That condition needs a careful look, because it reads as the opposite of "follow the vessel". I need to confirm what None means in this codebase before I rely on it, and the comment I write should match whatever the code actually does.

The small helpers are simple. JumpToLocation passes FocusedView to the existing GoToLocation. Redraw() becomes Redraw(true), so current callers behave exactly as before, and Redraw(bool full) forwards the flag. InvalidateMapViews calls ToControl().Invalidate() on each non-null view, which repaints without rebuilding the scene.

The tests should build the manager graph the way StartupManager does. They should check that the injected MapManager is the one the MapManager property returns, and that the ObjectManager assigned after SetMapViews is the one in use. They should raise a position change and confirm the expected view's center moves, with both views present and with the secondary view missing. They should check that Initialize tolerates an unregistered navigation manager. Finally, they should confirm that JumpToLocation recentres only the focused view.